The start screen compares the current merchandise against `MerchType.LorsaRen`. Elsewhere the merchandise is typed as `Gina.Merchandise`, so this check doesn't match how merchandise is represented and probably doesn't compile. The LorsaRen sprite and the LorsaRen-specific welcome text should show correctly for that merchandise.

In `StartScreenView`, `Start()` turns `_LorsaRenSprite` on or off based on whether `Gina.GetInstance().OurMerchandise == MerchType.LorsaRen`. Later, where the login and create-user buttons are shown, the same comparison decides between the "Met_Text_Welcome_Screen_M1_Msg" and "Met_Text_Welcome_Screen_Msg" welcome texts. Other code such as `AtlasManager.LoadLeagueAtlas` and `TransitionPanelScreenView.SwitchMerchandise` takes a `Gina.Merchandise`. That suggests `OurMerchandise` is of that nested enum, and `MerchType` is probably not a matching type at all. Several other files compare against stale names too (`Globals.Merchandise.MMA`, `Merchandise.Leet`, `OurMMA`, `LORSAREN`), so I'm settling on one spelling across them.

The fix is to compare against `Gina.Merchandise.LorsaRen` in both places. I'm not adding a type alias or a second enum, because that would keep two names for the same concept. Both branches keep their behaviour: the sprite is hidden and the generic welcome text is used when the merchandise isn't LorsaRen. A test should set the merchandise both ways and check the sprite's active state and which localization key the label uses.